In this level's script, the final sequence after the 240 mark stalls. The ending branches clear the "StartButton" pref, and that stops MainTimer, so the later camera and helicopter windows never play. The level also records "Level3Cleared" instead of "Level5Cleared", so progress for this level is lost.

Right now MainTimer only advances while PlayerPrefs "StartButton" is "True". That is deliberate, because pickups and EnableControls toggle the pref to pause the countdown. But the timed branches from 243 onward clear that pref themselves. Once the first ending window runs, the clock freezes and the later windows are never reached. I want the timer to keep running on its own past 240 while still pausing for pickups before then, so I'm adding "|| MainTimer > 240" to the condition. I'm not going to stop the branches from clearing the pref, since that is probably how they disable player input. The bound is strict, so at exactly 240 it still depends on the pref. I'll update the comment to say this. The ranges still share edges, and the earlier branch wins.

The completion branch writes "Level3Cleared", which looks copied from another level. It should be "Level5Cleared". The sibling picking scripts need the same two fixes: a 300 threshold in one, and Level4Cleared in the other. A test should check that the timer passes 246 with StartButton cleared and that the right cleared flag gets set.